When the hint panel is used more than once, it misbehaves. The interstitial movie-finish handler piles up and is never released, so a finished movie can trigger the finish logic repeatedly, and even after the panel is destroyed. Also, after an error the dialog keeps showing the error text and its close button on a later successful load. A successful load should show the normal info text again without the close button.

Right now the setup method subscribes to AdInterstitial.OnMovieEvent with an anonymous lambda that calls MovieFinish on MovieState.FINISH. A lambda can't be unsubscribed, and OnDestroy never detaches anything. So each pass through setup adds another handler, and handlers stay alive after the panel is gone. Then MovieFinish can run several times, or on a destroyed object. I'll move the body into a named method, OnMovie, with the same event signature. I'll subscribe with it and remove it in OnDestroy. Guarding with a flag would still leak, so I'm not doing that. Because the event is probably static, I should also check whether setup can run twice on one instance. A `-=` before the `+=` would stop a double subscribe there.

The second problem is the dialog state. The error path rewrites sakura.infolabel.text and shows the close button. The success branch only clears sakura.iserr, so a recovery keeps the stale error text. At setup I'll capture the original label text into infotext. In the success branch I'll restore it and hide dialogclose_button. Tests should cover two things. One, a single FINISH after repeated setup and a destroy calls MovieFinish only once, or not at all after destroy. Two, an error followed by a success shows the original text with the close button hidden.